The PRODUCT data-access class is split across several partial files, and each of them declares overloads of the same shared methods: GetDataSet, GetDataSetSort, GetDataTable, GetDataTableSort, GetRecord and the Like variants. Some of those declarations are marked as overloads and others are not. VB requires one style for every declaration of a given name, so the mix most likely stops the project from building. I want every overload of these names declared the same way, across all the files, so the project compiles again. Callers must keep the same signatures and the same query behaviour.

This file holds part of the partial class clsIxrorioDbPRODUCT. It declares several Friend Shared functions that share names with methods in other partial files of the same class. Here there are two GetDataSet overloads: a ParamArray of SqlParameter and a single product code. There are also two GetDataSetSort overloads, plus GetDataSetLike, GetDataSetLikeSort and GetRecord. Another partial file adds more members with the same names, such as GetDataSet taking only a connection and GetDataSetSort taking a sort expression and a connection. It is also moving its GetDataTable and GetDataTableSort declarations to the Overloads form.

The cause is a VB rule. If any declaration of a method name in a type carries the Overloads modifier, every declaration of that name in the type must carry it, and partial files count as one type. Other files in the project use it. The ProductRetailSpecial class already writes "Friend Shared Overloads Function" in one of its files, and is bringing its other file into line. Once some PRODUCT declarations carry Overloads, the plain ones in this file break the rule for GetDataSet and GetDataSetSort. The other names go the same way so the class stays uniform and the next added overload doesn't break the build again.

There are two fixes: add Overloads everywhere, or strip it everywhere. Stripping it is also valid VB, since Overloads is optional when no declaration uses it. But that means editing every file that already has it, including the ProductRetailSpecial files, which are moving towards Overloads. Adding it fits that direction, so I add it. I keep the modifier order "Friend Overloads Shared" to match the PRODUCT declarations in the other file. VB accepts either order, so ProductRetailSpecial's "Friend Shared Overloads" doesn't need to match.

Behaviour shouldn't change. The class is NotInheritable, and as far as I can tell it has no base member of these names to hide or overload. Overloads therefore only affects how the declarations are checked, not what they do. The signatures, SQL text, parameter handling and Try blocks stay as they are. GetRecord has only one declaration in this file. I still mark it so it follows the same convention, and any GetRecord in another partial file probably needs the same treatment. I'll check that.

Beyond this file, every declaration of these names in the other PRODUCT partial files needs the modifier. That includes GetDataTable, GetDataTableSort, the connection-only GetDataSet and the sort-only GetDataSetSort, and the Like variants if they appear there too. I'll search the project for each name within the class, because one missed declaration keeps the build failing.

The main check is that the project compiles. After that, a test should confirm that overload resolution is unchanged. GetDataSet(conn, "code") should still bind to the string overload, not the ParamArray one. GetDataSet(conn) with no further arguments should probably bind to the connection-only overload, not the ParamArray form with an empty array. VB prefers the non-expanded candidate, so that is the case most worth checking. The same pairs apply to GetDataSetSort and GetDataTableSort. An unknown code should still give an empty PRODUCT table, not Nothing.